The item-shop tutorial test only proves half of the bonus rule. It plays the Remote card's tutorial once and checks that the reward is granted and the card greyed. For the "already claimed" case it just calls the save API directly. Nothing checks what a player actually sees on a second play: no reward popup, no extra Remote, and a straight return to the item shop. The test should play the tutorial a second time through the real UI and confirm that behaviour, so a regression in the repeat path gets caught.

Right now the test clicks ShopButton, sends ClickTutorial for the Remote card and waits until gc.stage is a TutorailField with the game started. It moves Ann to the exit room's Exit object, waits for TutorialUI's rewardPopup, and checks that the bonus is recorded and the Remote count went up by one. It then sends EndTutorial and waits for MainMenu_working. Its one check on the repeat case is `Assert.False(save.SetTutorialBonusItem(...))`, which only asks the save layer. That says nothing about whether the tutorial scene skips the popup, or whether the menu really reopens on the item shop.

To test the repeat through the UI I have to run the whole tutorial twice. I'll move the steps into a local `Func<GameObject>`: click the tutorial button, assert ThemeLevel 99 and stageLevel 1, wait for the field, touch the exit, and return the reward popup. The shop lookup inside `card` must call `Find("ItemShop")` fresh each time. The menu scene reloads between runs, so a captured `shop` reference would point at a destroyed object. I'd rather copy the steps into the test twice than take on that risk, but a shared helper is simpler than two copies.

The wait for the menu needs to be tighter. Waiting only on loadedLevelName can end before the item shop exists, and the old code covered that with `RunFrames(40)` and an explicit NotNull. A predicate that needs both the scene name and a found ItemShop does that job better. Using it for both returns keeps them consistent. I keep the 40-frame settle after the first return, because the card sprites may still be updating.

The second run is the delicate part. I need to show that the popup never appears, not just that it isn't showing at one moment. So the wait condition ORs a sticky `shown |= popup && popup.activeSelf` with the back-in-the-shop predicate, and afterwards asserts that `shown` is false. The Unity bool conversion on `popup` matters here. Once the tutorial scene unloads, the popup is destroyed, and reading activeSelf on it would throw. If the popup flickers on for even a frame before the scene changes, `shown` records it. I keep the 900-frame budget from the first run. After that I check that the Remote count is still remotes + 1. The direct SetTutorialBonusItem call goes away, because calling it is not harmless: it would itself claim the bonus if the rule were broken.

The error assertions need reordering. `Assert.Empty(EngineHost.Errors)` should run right after the first reward, before any menu load. The FadeBar allowance, per MenuScene.Open's note, then moves to the very end so it covers both menu loads. Checking that every error comes from GeneralPanel.FadeBar still holds if there are now two such errors.

Separately, the earlier test's finally block resets `Time.timeScale = 1f` next to restoring DataFolder. I mean to drop that reset. Before I do, I still need to confirm that whatever sets timeScale in that test, or the EngineHost setup between tests, leaves it at 1. Otherwise this test's RunUntil budgets could quietly stretch or stall. The finished test should pin down three things: the first play grants exactly one Remote and greys only that card; the second play shows no popup and grants nothing; and the second play lands back in the item shop.